A hidden-point measurement built with a ruler offset is labelled as an ordinary vertical or custom ruler measurement. Because of this it cannot be told apart from a plain ruler measurement. Offset-ruler measurements should carry their own kind, so that anything that reads the kind treats them correctly.

Right now the CHiddenPointBuilder constructor that takes p_RulerOffset and p_Vertical sets MeasurementKind to EMeasurementKind.VerticalRuler or EMeasurementKind.CustomRuler, depending on p_Vertical. It also stores _RulerOffset and _Vertical and places a zero sensor location. So the kind says nothing about the offset, and code that switches on MeasurementKind sees this builder as a plain ruler. I want the kind itself to mark the offset case, so I map the two branches to OffsetVerticalRuler and OffsetCustomRuler. I prefer this to having callers inspect _RulerOffset, because the kind is probably what consumers check.

Those two enum members have to exist in EMeasurementKind. Every switch or comparison on VerticalRuler and CustomRuler, including display, serialization and result code, still needs a look so the new values get handled. Otherwise they could fall to a default branch or fail to load. A test should build the builder both ways, with p_Vertical true and false, and assert the resulting MeasurementKind for each.